This ship class has some code clutter that makes it harder to read. The landing logic keeps the distance to the landing floor in a variable named as if it held a squared distance, but it holds the plain distance. Anyone tuning the 5, 25, 0.1 and 1 thresholds could misread their units and break the gear-deploy, landing-sound or touchdown behaviour. The model instantiation also carries a redundant cast, and the speed helper keeps a temporary it doesn't need. We want the code cleaned up to match the rest of the project, with gameplay behaviour exactly unchanged.

In the landing update, `distanceSqr` is set from `(position - floorPosition).magnitude`. That is the real Euclidean distance, not its square. Every threshold after it (gear out below 5, landing sound between 5 and 25, `OpeningDoor` below 0.1, damping and seek below 1) and the `Mathf.Min(timeStep, distanceSqr)` step clamp therefore act on linear distance. The logic is correct and only the name is misleading. The one fix that keeps behaviour is renaming the variable to `distance`. Switching to `sqrMagnitude` to fit the name would quietly change every threshold and the seek step size, so I'm not doing that.

The other edits are tidying along the same lines. In `postInit`, `GameObject.Instantiate(getPrefab())` is wrapped in a `(GameObject)` cast. The other files show the same kind of cast being dropped around `Instantiate`, which probably means the generic overload already returns the prefab's type. I still need to check that `getPrefab()` is typed as `GameObject`. If it returns `Object`, removing the cast will fail to compile. In the speed helper, the local `speed` is used only to be returned, so returning `Speed * Mathf.Min(20, distance) * 0.05f` directly gives the same value.

None of this should change runtime behaviour, so the tests should fix the current landing behaviour in place. A ship nearing its target module should deploy gear once it is within 5 units. It should start the engine-landing sound only between 5 and 25 units and only when the audio source isn't already playing. It should enter `OpeningDoor` once within 0.1, and damp velocity and rotation inside 1 unit when rotation speed is below 2. The move-speed helper should still scale linearly with distance and be capped at 20 units.